In the event source configuration dialogs, a failed database save is only logged, and the dialog still closes, so the user thinks the source was saved when it was not. The dialog should stay open after a save error so the user can retry or cancel. Separately, a stored channel number above what the channel box accepts stops the rest of the fields from loading. The dialog should still show all fields, with the channel capped at the box's maximum.

In Save, m_canClose is set to true before EventSourceDBWorker.ModifyEventSourceConfig runs. If that call throws, the catch only logs the WSC_LOG_ERROR_DB_SAVE message and leaves the flag true, so the dialog closes on a failed save. Setting the flag after the call would also work. I would rather set it back to false in the catch, because the flag's current place before the database call is intentional, and the other dialogs use the same catch pattern. Then every failure path in that try keeps the dialog open. The comment above the assignment needs to be rewritten, since it currently describes the close-anyway behaviour.

In the load code, every NumericUpDown assignment throws if the value is outside Minimum..Maximum, and the single catch then skips every later field. The config allows channel numbers up to 255, which can be more than numCommChannel.Maximum, so I clamp that value with Math.Min against the box's maximum. Other fields, such as port, can still be out of range, and the comment should say so plainly. The sibling dialogs need the same two fixes. A test should show that the dialog stays open when the save throws, and that a channel number above the box's maximum still loads the fields after it, with the channel shown as the maximum.